Clicking the conduit toggle in the Commands view does nothing. The display conduit stays as it was, and the evaluation dots are never hidden. The toggle should turn the conduit on and off and keep the current profile's visibility setting in step with what the user clicked.

The conduitToggle is bound one-way from Model.CurrentProfile.ConduitVisible to IsOn, so clicking it never writes back to the model. The MouseUp handler then sets Conduit.Enabled from ConduitVisible, which still holds the old value. The conduit never changes state. Because the "turned off" branch is never reached, the evaluation dots are not hidden either. The comment above the handler even says the model is not written from here, and that is the cause.

I could make the binding two-way instead. But the handler reads ConduitVisible, and I'm not sure a two-way binding would have updated the model by the time MouseUp runs. Writing conduitToggle.IsOn into ConduitVisible at the top of the handler makes the order explicit. The one-way binding can stay for when the profile changes elsewhere. The comment needs correcting to match. A test should click the toggle off and check three things: ConduitVisible and Conduit.Enabled are both false, and the dots are hidden. Clicking it on again should re-enable the conduit.